The drawing panel on the main form does not reliably reflect the depths typed into the area fields. After a depth is entered, the picture in Panel1 should change to show it rather than staying as it was. This needs a regression test, so that the drawing keeps tracking the entered values and a user does not end up looking at a stale picture.

The existing form tests cover input, markers and the language switch, but nothing checks what Panel1 actually paints. I want a test that opens the form through the Open helper and renders Panel1 into a bitmap with DrawToBitmap. That works without the window being on screen or in front, so it is sturdier than capturing the screen. The test samples the pixel at (55, 10), which should be black before any input. It then enters "1" into txtarea2 through the Enter helper, renders again, and asserts that the same pixel is no longer black. This pins down that a depth change reaches the drawing. For it to pass, the form probably has to invalidate or repaint Panel1 when the area text changes, so that logic still needs a look. The pixel position depends on the panel's layout, so it has to fall inside the region that area 2 draws.

Two small cleanups go with this. The lambda in the Swedish restart test uses a loop variable called "open". VB is case-insensitive, so that name collides with the Open helper, and I rename it to "other". The Imports TL_KV line probably isn't needed for the form type to resolve, but I need to confirm the project still builds without it.